Each damage hit in UIManager creates two cancellation sources for the overlay fade: one to cancel the previous fade and one tied to the object's destruction. Both have to be tracked and disposed together, which is redundant and easy to get out of sync. Each hit should use a single source that is still cancelled by a new hit or by destruction, and released when replaced.

Right now, when a hit arrives and a fade is already running, I cancel and dispose `_damageFadeCts` and then dispose `_damageFadeLinkedCts`. Then I create a fresh plain source plus a linked source combining it with `this.GetCancellationTokenOnDestroy()`, and pass the linked token to `FadeDamageOverlayAsync`. The plain source exists only so it can be cancelled. A linked source can be cancelled directly, and cancelling it cancels its own token. So the extra field and the extra allocation per hit add nothing.

I'll build `_damageFadeCts` directly with `CreateLinkedTokenSource` over the destroy token and hand its token to the fade. The existing cancel-then-dispose of `_damageFadeCts` then covers both things. It stops the old loop, and disposing it removes its registration from the destroy token, so registrations don't pile up over many hits. I'll remove `_damageFadeLinkedCts`. Anything else that still refers to it, such as possible cleanup in `OnDestroy` or `OnDisable`, still needs a look. Destruction mid-fade still cancels the loop before it touches a destroyed overlay.

A test should cover three things: a second hit stops the first fade and restarts the overlay, destroying the object during a fade ends the loop without errors, and repeated hits don't leak anything.